The custom authorization attribute for the ConferenciaCaixa Filtros query keeps a ConferenciaCaixaDomainService on the attribute instance and reuses it. Once one check has found a service, later checks never read their own authorization context again. They take IsSecure and Headers from whatever service an earlier call left behind. Each check should decide from the service in its own context. The service passed to Authorize should be used only when a check has no context.

Today IsAuthorized fills _domainService from the authorization context only while the field is null. Once it has a value, the field decides every later call on that instance: the IsSecure shortcut and the choice between the service's Headers and ServiceHelper.GetHttpHeaders(). Authorize also writes to the same field, even with null. The old doc comment says as much. Attribute instances are probably shared across requests, so a check can end up using another call's service and headers.

I want to stop caching what IsAuthorized looks up. I'll resolve a local domainService on each call. When authorizationContext is non-null, it comes from GetService with the as cast. When the context is null, it comes from the field, which is how Authorize probably hands its argument in. I'm not keeping the lazy fill and resetting the field afterwards, because a shared field would still let calls interfere with each other. A context that has no matching service now gives null and falls back to the HTTP request's headers instead of reusing a stale service. The field's comment needs rewriting to say it is set by Authorize and read only when there is no context. The other Filtros attributes (FiltrosLojasDelete, FiltrosLojasQuery, FiltrosUpdate and the rest) share the same pattern and need the same edit.

A test should run two checks in a row on one attribute instance with different contexts. The first context holds a service with IsSecure true. The second holds a service with IsSecure false, or none at all. The second check must reach ValidateAuthorization with its own headers. A separate case should confirm that Authorize with a service still uses that service.